Coin setup and its point-popup animation use needlessly qualified references to the component's own transform and gameObject. The same verbose style appears elsewhere too. The code should read the way idiomatic Unity C# does, with behaviour unchanged, so it is easier to maintain.

In Coin, Start looks up the "points" and "coin" children through base.transform.FindChild. When the coin is collected, iTween.FadeTo passes base.gameObject as the oncompletetarget, so resetCoin runs on this object. Coin derives directly from MonoBehaviour and probably does not hide transform or gameObject, so the base. prefix resolves to exactly the members that the unqualified names reach. It only adds noise. Dropping it keeps the same lookups, the same child names and the same callback target. The rise of 0.5 over 0.1s and the fade over 0.5s stay as they are.

I apply the same tidy-up in the other files. Refranes drops the redundant self-qualification of its static fields. GameDirector uses TimeSpan rather than System.TimeSpan for the five reminders, which needs a look to confirm that a using System directive is present there. I keep FindChild rather than switching to Find, because that would go beyond cleanup. No test is needed beyond checking that it compiles and that collecting a coin still fades the points and calls resetCoin.